The small dialog forms under the documents area each hand-write the same long setup code: fonts, right-to-left settings, centring, context-menu shortcuts, buttons and table layouts. This makes the forms tedious to read and easy to let drift apart, such as a different font or a missing shortcut. I want these forms, starting with the counterparty info dialog, set up in a short, uniform way. Each one must look and behave exactly as it does now: same size, title, layout, button, Escape-to-close shortcut and load behaviour.

FrmPersonsInfo.InitializeComponent builds everything by hand. It creates a components container and a two-column TableLayoutPanel tlpInfo, with one absolute 110F column and one 100% column, docked to fill. It adds a RadButton btnClose docked at the bottom, 40 high, labelled "بستن" and wired to btnClose_Click. It builds a ContextMenuStrip with a single tsClose item on Keys.Escape that calls the same handler. The form itself gets a 420×300 client size, Tahoma 10, RightToLeft.Yes with RightToLeftLayout, CenterScreen, its title, and the FrmPersonsInfo_Load handler, all wrapped in SuspendLayout/ResumeLayout. Nearly all of this matches what FrmFactorSharh, FrmSaleAdditionalInfo and FrmTotalPayed write out, so the real problem is duplication, not a bug.

I want to route every one of these forms through a shared helper in ShopAcc._03Documents, aliased as W. It would have Menu, Item, Table, Button and Dialog calls, so each InitializeComponent only states what differs. I could instead give these dialogs a common base form class. But the forms share construction steps, not behaviour, and a static builder leaves their inheritance alone. Dialog takes the name, size, title, load handler and the controls in order. I still need to confirm it applies the Tahoma 10 font, RightToLeft.Yes, CenterScreen and the layout suspend/resume that this form used to set itself. RightToLeftLayout stays an explicit assignment here, because FrmFactorSharh and FrmSaleAdditionalInfo don't set it and the helper shouldn't force it. The bottom dock and 40 height on btnClose also stay local.

Several details need care. Docking depends on the order controls are added: tlpInfo must go in before btnClose, exactly as it does now, so the fill table doesn't slide under the bottom button. That means Dialog has to add controls in the order given. The menu item has to exist before the strip is built from it, so I assign tsClose inline inside the W.Menu call so the field is still set for the rest of the class. The second argument to W.Table is 0 here, which I believe is a row count. The old code never set RowCount, so I need to check that the helper treats 0 as "leave unset" and doesn't change how rows grow when the form fills the table at load time.

The field declarations below InitializeComponent stay as they are. This file also needs using directives for System.Windows.Forms, Telerik.WinControls.UI and the W alias. The sibling forms get the same treatment. The Visual Studio designer probably won't parse the new body any more, which I accept for forms that are edited in code anyway.

A test should open FrmPersonsInfo and check the following against the old values. ClientSize is 420×300, the Text and Name match, the font is Tahoma 10, RightToLeft and RightToLeftLayout are on, and StartPosition is CenterScreen. tlpInfo has the two column styles and is docked fill. btnClose sits at the bottom with height 40, and the control order is tlpInfo then btnClose. The context menu holds one Escape item that closes the form, and FrmPersonsInfo_Load still runs.